When a quantity is typed into the ColQnty cell of the sale invoice grid, the case and loose split is worked out from the cell's previous quantity, not the one just entered. The split should follow the newly entered quantity, and an empty entry should not cause an error.

This branch sits inside a validating handler (it uses e.FormattedValue). At that point, Cells["ColQnty"].Value still holds the last committed value. So _ColQnty and _ColLoose are built from the old quantity, and the split lags one edit behind. A blank or zero entry also leaves them as they were. To use the text being validated, I read e.FormattedValue. Convert.ToDouble of an empty string throws, unlike a null Value, which converts to zero, so I check for an empty string first. Text that is not a number would still throw here. I could instead move the logic to a handler that runs after the value is committed, but that would mean reworking the event wiring. Reading the pending value keeps everything in place, including the clamp against ColUnit that follows.

The same quantity-to-case/loose block appears in several other entry forms, so each of them needs the same fix. A test should enter 3.05 over a row that held a different quantity and check that, with DecDvdr at 100, the split gives 3 cases and 5 loose units. It should also check that clearing the cell raises no exception and leaves the loose count at zero.